In the Minas Gerais homologation (test) setup, the endpoint for the fNFeEvvoNextocolo service points at the NFeConsulta4 address. Requests meant for that service therefore reach the consultation service instead. The field should point at its own matching endpoint so that homologation calls go to the right place.

In TURLWebServices, the MG homologation block gives each service field except fCadConsultaCadastro, which is set to an empty string, its own path under the same nfe2/services base. The pattern is consistent: fNFeAutorizacao ends in NFeAutorizacao4, fNFeInutilizacao ends in NFeInutilizacao4, fNFeStatusServico ends in NFeStatusServico4, and so on. fNFeEvvoNextocolo is the only one with a path that breaks it, because it is set to NFeConsulta4. That looks like a copy-paste slip, and it sends this service's calls to the consultation endpoint. The field name is unclear, but the fix that fits the surrounding block is to give it the path that matches its own name, NFeEvvoNextocolo4.

I am changing only this one assignment. The production block and the other states probably deserve a look to see whether the same slip appears there. A test should check that, for MG homologation, fNFeEvvoNextocolo resolves to a path ending in NFeEvvoNextocolo4 and not NFeConsulta4.